The heater list view model no longer matches the current SDK and MVVM base class. Its bindable properties use the old property-store accessors. Its SDK state handling refers to state names that are now LoadingDevices and UpdatingDevicesFromCloud. Its log calls use the old Debug level. Please bring this view model in line with the current APIs while keeping its behaviour the same. The "loading heaters" and "checking for updated heaters" notifications must still appear at the right moments. A reload must still be skipped while devices are loading. IsLoading must still default to true.

This view model keeps its bindable properties in the base class's property store. Each getter calls Get, sometimes with a factory for the first value: IsLoading's factory returns true, and the heater collection's factory creates an empty ObservableCollectionWithAddRangeAndUpdate. Each setter calls Set. The SDK state-change handler switches on SDKState.LoadingHeaters to show the loading-heaters text and on SDKState.SchedulerStarted to show the checking-for-updates text. The reload path returns early when FenlaRoManager.Current.State is LoadingHeaters. The "No Modal Showing" catch logs at LogLevel.Debug.

The cause is an upgrade underneath the app. The base class now exposes the store as GetValue and SetValue. SDKState now names its phases LoadingDevices and UpdatingDevicesFromCloud. LogLevel uses Verbose and Information in place of Debug and Info. The other view models show the same drift, and each of them used its own old state names (Authenticating, SyncUserData, Loading, LoadingFresh). The state names had clearly drifted per screen, so I map every call site by meaning rather than by name.

For the accessors I rename in place and keep the same overloads. GetValue<T>() replaces the plain reads. The factory form still supplies the default for IsLoading and for the lazily built heater collection. SetValue(value) replaces Set. I could add Get and Set shims on a shared base to keep the call sites untouched, but that would leave two names for one store. The new EditHeaterViewModel is already written against GetValue and SetValue, so the whole app should use one vocabulary. For logging, Debug becomes Verbose, which is the closest quiet level. That keeps the expected "no modal showing" exception out of normal logs.

The state mapping needs care. LoadingHeaters clearly corresponds to LoadingDevices, both in the switch and in the reload guard near the end of the file. The guard should still return when devices are loading, so a second reload cannot start while the SDK is mid-load. SchedulerStarted was the phase when the app checked the cloud for changed heaters, and UpdatingDevicesFromCloud is the natural match, so it keeps the ProgressCheckingForUpdatedHeaters text. Any other states the switch handles, or a default branch that hides the notification, probably still need a look in case the enum lost or renamed more members.

Other files have to move together. The other screens' state switches, their reload guards and their log levels all need the same treatment. In one of them, a check against Authenticating becomes a check against LoadingDevices, which changes what that guard tests, so it deserves a second read. One file also drops usings that are probably no longer needed after the SDK reshuffle. I should search the project for any remaining Get<, Set(, LogLevel.Debug, LogLevel.Info and old SDKState names, so nothing half-migrated remains.

A test should pin down the following. IsLoading reads true before it is ever set. Heaters returns the same collection instance on repeated reads. Setting a property raises change notification through SetValue. A LoadingDevices state change shows the notification with ProgressLoadingHeaters. UpdatingDevicesFromCloud shows it with ProgressCheckingForUpdatedHeaters. The reload entry point does nothing when IsLoadingDevices is already true or when the SDK state is LoadingDevices.